The collision push handler in CollisionHandling uses names that hide what it does. The root collider is called `rootComp`, the summed mass of both bodies is `newMass`, and the normalized, clamped relative speed is `inter`. Anyone reading or tuning the impact response has to work out each variable before they can follow the mass-share math. I want the local names to say what they hold, so the logic reads at a glance. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Today OnCollisionStay looks up the Collider on the other object's root and returns early if there is none, if its tag doesn't match OtherTag, or if it is a trigger. It takes the direction from this object to that root and normalizes it. It sums the two Rigidbody masses, divides the relative-velocity magnitude by 15, and clamps the result to the range 0.3 to 1. It scales the direction's x and z by XIntensity and ZIntensity. Finally it assigns momentum to both sides, each weighted by the other body's share of the total mass. The logic is fine; the names `rootComp`, `newMass` and `inter` are what hurt. "newMass" suggests a mass being replaced rather than a total, and "inter" says nothing at all.

I'll rename them to `rootCollider`, `totalMass` and `impact`. These are purely local, so nothing outside the method can depend on them, and I won't restructure anything. I'm leaving alone several things a cleanup might tempt me to change: the repeated GetComponent calls, the hard-coded 15f, and the missing null checks on the root's Rigidbody and ImpactMomentum. Changing any of them would alter behaviour or allocation patterns, which is outside this task. The existing comments already describe the clamp and the mass-share split, so they stay as they are.

The same naming pass touches other scripts as well. The main one is renaming TrafficAI's public `Crach` to `Crash`. Every caller of that method has to be updated in the same change, including DamageOnHit, and any other callers still need a look. A test for this method should pin down the clamp endpoints, the 0.75/0.25 split for masses 1 and 3, and that the vertical component stays zeroed. Those results must be identical before and after the rename.